The report classes no longer build against the current request-state and database-provider enumerations. They refer to members such as `EnProceso`, `Terminada` and `ORACLE`, and other reports use `SqlServer`, `SQLServer`, `Oracle` and `Satisfactorio`. These names do not match the members the enumerations now define. The reports should compile again with the runtime behaviour unchanged. The in-progress and finished status updates should still go out at the same points with the same messages. Each provider should still get the same query text. Until this is fixed, none of these reports can be built or run.

In this report, status changes go through `bdPeticion.CambiarEstado`. `Inicializar` sends an in-progress state with "Iniciando...". During detail generation it sends one on the first row and then on every row where `fila % 500 == 0`. It sends two more around `TerminarGeneracionArchivo` and `InsertarArchivoPlano`. Only after the CSV insert returns does it send the finished state with "Archivo Terminado". Elsewhere, the subquery for configuration 6540 switches on `Motor.Certificado.ProveedorBD`. Oracle reads the setting as a single value, and everything else splits it with `string_split`. The logic is fine. The problem is that the member names it uses, `enumPeticionEstado.EnProceso`, `enumPeticionEstado.Terminada` and `EnumProveedorBD.ORACLE`, probably no longer exist in the shared enumerations. The sibling reports used yet other spellings for the same values, so the enumerations were probably consolidated and every caller has to follow.

The fix is a straight rename at each call site. `EnProceso` becomes `Proceso`, and the finished state becomes `Terminado`. On the provider side, `ORACLE` becomes `OracleClient`, and the SQL Server variants become `SqlClient`. I could add alias members or casts to integer values instead, but that would keep the inconsistency alive and hide it. Updating the callers keeps the report code tied to a single vocabulary. The message strings and the 1-and-every-500th-row condition stay exactly as they are.

The mapping has to be exact, because a wrong member still compiles. In this file the provider test is a ternary, so if `OracleClient` were not the Oracle value, Oracle runs would quietly get the `string_split` subquery and fail at query time. In the sibling reports the branches are `if`/`else if` with no final `else`. A wrong match there would leave `CommandText` unset rather than raise a compile error. One sibling report marked completion as `Satisfactorio`. Moving it to `Terminado` means all reports finish in the same state. I need to check that whatever reads request states treats `Terminado` as success. The comments that still say "Terminada" describe the same step, so they can stay as they are.

Every other report referencing these enumerations needs the same treatment, including ones I have not opened yet. A project-wide search for the old member names should confirm none remain. A test should check two things. First, a full run records the in-progress state at start, at row 1 and at row 500, and the finished state only after the insert. Second, an `OracleClient` connection receives the plain `CONFIGURACION_TH` subquery, while SQL Server receives the split version.